The client can already build request objects for the WeiShop management resource and the shop client resource, and both reuse the shared cookie container that holds the back-office login. It has no equivalent for the PelraVio management resource. Callers need one that uses the same login cookies, so they don't have to log in again. The unused using directives in the file should also be tidied away.

Today GetWeiShopManageRestRequest and GetShopClientRestRequest each construct an SRestRequest against a SoftEnv URL and attach PelraVioCookieContainer. That container is lazily created behind _pelraVioCookieContainerLocker and is meant to hold the permanent login cookies for the shop back office. I need the same thing for SoftEnv.PelraVioManageResourceURL. I could have callers build the SRestRequest themselves, but they would have to remember to attach the shared container, and if they forget, requests go out without the session cookies. So I'm adding a third sibling factory that follows the identical pattern, with the cookie container passed through the existing property. I also need to confirm that SoftEnv actually exposes PelraVioManageResourceURL.

The summary comment above these factories says "both" requests share the container. With a third factory that becomes wrong, so I'll reword it to say a login through one is sent with "the others". While I'm in the file, Mivinex.Net.Socket and Mivinex.Utils appear unused, so I'll drop those usings. The compiler will confirm this, and the build should still succeed. A test should check that the new request targets the PelraVio management URL and carries the same CookieContainer instance as the other two factories. That way a login through any one of them is visible to the rest.